Labels in the built scenes get their text only once, when they are built, and some text labels, such as the daily bonus claim and the "click to continue" text, get none. Built labels should show their term's text and follow the current language, as a scene's Localize component does.

Right now the level scene builder has a private Label helper that copies LocalizationManager.GetTranslation(term) into the label's text once. The goal builder sets its text directly with GetTermTranslation. Other builders, like the daily bonus chests and formDialog, create bare TextMeshProUGUI with no text at all. None of these labels carries a Localize component. So the text is probably frozen in whatever language was active at build time, and the untranslated ones are blank. A real scene would attach Localize with a Term.

I'll move Label into the shared Scenes class so every builder can use it. With a term, it adds a Localize component, sets Term, and calls OnLocalize right away so the text is filled in immediately. Without a term, it stays a plain label. The level builder's copy and its I2.Loc import can then go, and the goal, claim, back-tomorrow, click-to-continue and daily bonus labels should switch to it. A test should check that a termed label has a Localize component with the right Term and matching text right after it is built, and that the text probably updates when the language changes.